After leaving the void, the tunnel schedules itself to hide about three seconds later. If a new jump starts before that delay runs out, the leftover hide fires mid-animation: the tunnel renderer goes dark during spin-up, or during an interdiction that follows the unstable tunnel. Players see the tunnel vanish while a jump is still in progress. Starting any tunnel animation should drop a pending hide left by an earlier exit, so the tunnel stays visible for as long as the new state is active.

Every entry point that shows the tunnel does the same thing: it sets tunnelRenderer.enabled and _isAnimationActive to true. This covers the stable ease-in, stable, spin-up, approaching, spin-down, unstable and interdiction paths. The exit path disables the tunnel later through an Invoke of DelayAnimationDisabling. Nothing in these start methods clears that invoke. So if a player exits and starts a new jump within the delay, the old callback still fires and turns the renderer off. Per the new test, that delay is about three seconds.

The fix I want is a CancelInvoke(nameof(DelayAnimationDisabling)) in each of those methods, placed next to where the renderer is re-enabled. I considered having DelayAnimationDisabling check a state flag before hiding. But _isAnimationActive is already set back to true by every start method, and I'd need to look at how the exit path sets it before trusting it as a guard. Cancelling the pending call is explicit and local to where the intent changes. Cancelling inside only one shared helper would also miss some paths, since each method sets the renderer on its own. Using nameof keeps the string tied to the method name. If nothing is scheduled, CancelInvoke does nothing, so calling it every time is harmless.

The test should extend the existing exit scenario. After the tunnel reaches the inactive state, it waits a bit and enters the void again. It then checks that spin-up still has the renderer enabled past the point where the stale hide would have fired. It should also switch to unstable and then to interdiction, run past the old delay, and assert the renderer is still enabled.